The main window has gaps around settings. There is no way to see the first-run tour again from Settings. Editing the SteamVR install folder does not count as an unsaved change. When the settings fail to load or save, the user is never told. The saved theme and accent are not applied at start. The user should be told about these events, the tour should be easy to rerun, and the saved look should show at launch.

Right now the main window subscribes to a handful of SettingsViewModel events, such as OpenSettingsFolderRequested, ThemeChanged and the profile requests. Nothing answers a request to replay the tour, so I will wire the view model's new request straight to StartFirstRunTour. The property-changed switch that calls _settingsService.MarkDirty lists the settings that count as edits, and SteamVrInstallDir is not in it. A changed folder is therefore never marked dirty, and I will add it there. At startup the window calls _settingsService.Initialize(), and whatever the service learns about loading is lost.

I will subscribe to the service's Message before Initialize so that first-load messages reach the status line through _viewModel.SetStatus. The error flag depends on LastLoadOutcome. A missing file on a first run is normal, so it gets a plain status that fades. Defaults in use or a failed save show as errors. ThemeChanged fires only on a change, and a loaded index equal to the default might not fire it. So I will call OnThemeChanged once after loading, which applies the theme and accent however the value arrived. Tests should check that a SteamVR folder edit marks the settings dirty, and that the tour command raises its event.